The year tests contain two copies of the same block of UI steps for taking the opening balance over from the previous year. Each copy opens the settings form, clicks through to the opening-balance dialog, picks "overnemen" and confirms. One is in the test that checks the balance carries over into 2026, the other in the test that checks failure in the first year. The duplication makes the tests harder to read and easy to let drift apart when the UI changes. I want these tests to express the scenario once and stay in step, with no change to what the tests check.

Right now two facts in JaarTests, The_opening_balance_is_taken_over_from_the_previous_year and Taking_over_in_the_first_year_fails_and_leaves_no_file_of_the_year_before, each pass the same lambda to Doe. When the form is a FormInstellingen, it clicks Button3 and then Button8. When it is a DialogBeginbalans, it checks RadioButtonOvernemen and clicks OK_Button. Each test then calls Instellingen with a year string, "2026" in one and "2025" in the other. Apart from that year, the two blocks are identical, character for character.

The problem is maintenance, not behaviour. If the button layout on FormInstellingen changes, or the dialog gains a step, both copies have to be updated in the same way. If only one is, one test can quietly start exercising a different path than the other. The year is the only thing that varies, so it is the natural parameter.

I'll pull the sequence into a private helper beside the existing ones such as Rijen, taking the year as a String, and give it a short summary comment. Inside, it registers the same Doe handler and then calls Instellingen(jaar), in the same order as today. I considered making the handler itself a shared field and leaving the Instellingen call inline in each test. That keeps a two-line ritual that callers must remember to write in the right order. It is better to wrap both calls, because they always go together for this scenario. I'm keeping the helper private and naming it after the action, "overnemen", so the test bodies read as the scenario they describe.

Order matters here. Doe has to be set up before Instellingen opens the forms, presumably because it hooks forms as they appear. The helper must keep that sequence exactly. Nothing about message capture or the Jaar setup calls changes, and the asserts after the call stay where they are. The first test still checks the "Beginbalans is overgenomen uit vorig boekjaar." message and the BB rows. The second still checks the failure message and that 2024.sdf does not exist under AppData/Data.

No new test is needed. The two existing facts are the check: they should pass unchanged after the refactor, which shows the helper reproduces the old steps. If other tests in the class probably repeat this pattern, they could use the helper too, but that is worth a look rather than an assumption.